With the Category list empty, clicking in its grid and then pressing Details does not behave properly under Mono. The grid edits or reports row 0 of a list that has no rows, and this can throw or try to open a category that does not exist. An empty category list should take a click without error, and Details should open nothing.

Today frmCategoryList binds its grid only once the search in DisplayResults succeeds. The Details handler treats CurrentRowIndex of -1 as "no row" and otherwise opens that row. On Mono the DataGrid does two things wrong with an empty list. When it takes the focus, it starts editing row 0 through the view's new-row support, and that throws. It also reports 0 rather than -1 for CurrentRowIndex. The same focus problem affects the coin list, the base list form and the search results. So I want one helper, BindReadOnlyGrid in modCommon, that binds the grid and turns off AllowNew on the CurrencyManager's DataView, and I'll use it at every SetDataBinding site.

For the category form I also bind an empty table before DisplayResults runs, because Mono's grid needs a data source when it loses the focus. In the Details handler I add a check that the bound table actually has rows, as well as the -1 test. My test in StartTests deletes every Category row, selects the grid and then Details, clicks Details, and asserts that nothing threw and no frmCategoryEdit opened. It reinstalls the database afterwards. Companion tests for the link, coin and search grids should cover the same click on an empty list.